The custom message box can lose buttons. When there are several buttons, or wide ones, the button row wraps onto a second line and gets cut off by its fixed height, or it runs past the box's edge. The box can also reopen narrower after BaseForm restores the size it last closed at. Every button should sit in one row, fully inside the box, so the user can always see and press each choice.

Right now _buttons is a FlowLayoutPanel docked at the bottom, 36 high, flowing right to left, and it wraps its contents by default. Once the buttons are added, nothing sizes the box to fit them. Extra buttons wrap into a row the panel is too short to show, or fall outside the client area. On top of that, BaseForm probably puts back the size the form last closed at, which can shrink it below what the buttons need. I turn off WrapContents so the buttons stay in one row. After adding them, I set ClientSize's width to the larger of 360 and the panel's PreferredSize width with 48 added when there is an icon beside the text. The height stays as it is. Then I set MinimumSize to the resulting Size so a restored size cannot undo it.

Windows enforces MinimumSize on every bounds change, but Mono's Form does not, so relying on MinimumSize alone is not enough. I override SetBoundsCore to clamp the width and height to MinimumSize before passing them to the base. That covers a restore that happens after MinimumSize is set. A test should show the box through the ConnectorHost with more than one button, check that every button's bounds lie within the box, and check that pressing one returns its index. The FentaZo auto-populate theory over "Document Type" and "Transaction Type" does this.